The achievement road panel script is hard to read because of its names. The cached drag component field has a misspelling in its name. The method that recalculates the player's total distance has a lowercase getter-style name, yet it returns nothing and overwrites shared state. Several locals have vague or misleading names: a bare `ID`, `ach`, `accuAch`, and a local that reads like a type or field name. I want these renamed so they say what they hold and follow the project's naming style. What the panel shows and does must stay exactly the same.

Today `OnEnable` caches the panel's `UIDragPanelContents` in a field called `UIDargPanel`, which is a misspelling of "Drag". It then calls `getCurrentDistance()`. That method resets `MainController.instance.currentDistance` to zero and rebuilds it by walking the achievement manager's achievements. For each `AccumulatedDistanceAchievement` whose penguin id differs from the last one seen, it scans the whole list again to find that penguin's highest `achievementValue`. After that, `OnEnable` clears the road points and creates a big or small stage button at each one. It copies distance, coin, cash and the big flag onto the button, and adds a drag component of the same type as the cached one so that dragging over a button still scrolls the road.

None of this logic needs to change. The problem is only the names. `getCurrentDistance` reads like a getter that returns a value, but it is void and writes to a global, so `UpdateCurrentDistance` describes it better and matches the PascalCase used for methods elsewhere. The field becomes `dragPanelContents`, which is spelled correctly and matches its type. The local `AchievementStageButton` looks like a type or a public field next to `AchievementStageButtonBig` and `AchievementStageButtonSmall`, so it becomes `stageButton`. In the distance loop, `ID` becomes `penguinId`, because that is the only kind of id it ever holds. The inner loop variables `ach` and `accuAch` become `other` and `otherAccumulated`, which makes the comparison against the outer `accumulatedAchievement` read clearly.

I could also restructure the summing loop, for example by grouping per penguin in one pass. That would change behaviour in subtle ways and mix a refactor with a logic change. I keep this pass to renames so that it can be reviewed as purely mechanical. Any change to how distances are combined should get its own change and its own tests.

The renames are all private or local, so the risk is small. Still, I want to check a few things. Unity can call methods by string through `SendMessage`, `Invoke` or inspector event bindings. I should search the project for the string "getCurrentDistance" before renaming. The field is private and has no serialization attribute in this class, so renaming it should not lose inspector data. I should still confirm that no prefab or scene refers to it. The existing comments about the distance formatting threshold and about the drag component already describe the behaviour without naming the old identifiers, so they can stay as they are. The doc comment on the distance method remains accurate.

A companion change in the road button script renames `num` to `roll` in `RandomGift`, including its range comment. That is the same kind of cleanup, and it is worth landing together so the achievement road code reads consistently.

Because behaviour must not change, a test should fix the current results rather than the new names. For a given set of accumulated-distance achievements across several penguin ids, `currentDistance` should come out the same as before the refactor. The button labels and unlocked states should also match on both sides of the 100000 formatting threshold. Each created button should still carry a drag component of the panel's type. A quick check in the editor that the road scrolls when dragging over a button would confirm that the renamed field is still populated in `OnEnable`.